When a process definition is loaded, data field defaults stored as text are never turned back into typed values. A field's default should come back as the right type: text as-is, empty meaning the type's default, binary as nothing. Otherwise loaded fields lose their defaults.

The process definition keeps a data field's default as text: the value's ToString in the current culture, an empty string when the default is just the type's own default, and nothing at all for binary. The field class holds m_Type and m_Value and can hand out copies of binary values. It has no way to rebuild m_Value from that stored text, so the loader cannot restore a typed default. I am adding an internal method that does the reverse. A string stays as it is. Binary becomes null. Every other DataType maps to its CLR type, and anything unmatched falls to long, which covers TypeLong. Empty or null text gives Activator.CreateInstance of the type, meaning false, 0 or DateTime.MinValue. Any other text goes through Convert.ChangeType with CurrentCulture, so it parses the same way ToString wrote it.

I considered InvariantCulture, but it would misread decimals and dates written under a comma-decimal culture. The definition loader still needs a look so it calls this method for each field. Tests should cover each type round-tripping through ToString, empty text giving the type default, and binary always coming back null.